In the flowchart editor, clicking a block that is already on the chart does not select it. Because of that, Edit > Delete has nothing to act on and Edit > Undo has nothing to restore, so a user cannot remove a misplaced block with the normal editing commands. A press on a placed block should select it unless a connection is actually being drawn. Delete should then remove the selected block, and Undo should bring it back at the same cell. This basic round trip needs a UI test so it stays working.

The editor uses a "nothing here" anchor in several places, but each place uses a different value. `_InProcessSegmentStart.Anchor` is reset to `TopLeft` to mean no line in progress. `Mouse_Down`, however, ignores the press unless that anchor is `Center`, and it only clears the selection when the anchor is `Center`. So a press on a block is probably always swallowed. A cell's `HotZone` starts out as `Left`, while the hot-zone checks compare against `Center`, so every block cell looks like a hot zone and a click can start a connection instead of selecting. `FCEUtil.AnchorAt` adds to the confusion: it returns `Center` for any point on the block body away from its anchors, and `InsideBlock` is derived from that value.

I don't want to pick one of the existing values to serve as the sentinel. `Center` and `TopLeft` are real anchors, and overloading them is what caused the mismatch. Instead I'll use `Anchors.None` everywhere the meaning is "no anchor" or "no line in progress": the segment-start reset, the print-code check, the mouse reset, `HotZone` in both the constructor and the clear method, and the `Mouse_Down` guards. `AnchorAt` will return only real anchors or `None`. `InsideBlock` will test `DrawingMetrics.BlockRect` directly. The branch that starts a connection from the mouse anchor will key on `BottomCenter` rather than `Center`. Some comments still talk about `TopLeft`, and those probably need a later pass.

The test should place a Move block at (1,0), click it again, raise `mnuEditDelete_Click`, and assert that no undeleted Move block remains. It should then raise `mnuEditUnDo_Click` and check that the block at (1,0) is a Move again. One catch: the surface drops a mouse move to the point the pointer is already at, so a second click on the same spot would skip the hit-test. The `Click` helper should therefore first move to a point one pixel to the side.